The menu controller is hard to read and maintain. Every place that wires a click handler or toggles a menu item repeats an explicit ButtonItem cast on the top-level menu entry. A public method parameter is also misspelled as "userCommanType", and that typo shows up in the XML documentation and IntelliSense. This belongs to a wider tidy-up of the controller code. The goal is cleaner, correctly spelled code with the same behaviour: the same menu items wired to the same handlers, and the same items enabled or disabled for each command type.

Every access to a top-level menu in this controller has the form ((ButtonItem)_topMenus[n]).SubItems["..."]. In the constructor region it hooks Click for the file menu (biNewText, biFromClipboard, biDelete, biExit), the settings menu (biCreateIndex, biSetPwd, biDataLog, biLog, biConfig, biBak, biNotice) and the help menu (biAbout). The cast appears again in both SetNewCommandControlState overloads that enable or disable the new-text and clipboard items, and in the switch over UserCommandType. The cast adds noise and hides the real intent, which is just "menu n, sub-item by name". It also defers a type mismatch to a runtime InvalidCastException instead of a compile error.

I want to drop the casts and index _topMenus directly. That only compiles if the element type of _topMenus already exposes SubItems, in practice a collection whose elements are ButtonItem. I still need to check the declaration of _topMenus and whatever fills it, probably the constructor or the caller that passes the menus in. The element type has to be ButtonItem there, and every caller has to supply ButtonItem instances. If it is currently a looser type, such as an array or list of a base item type, then tightening it is part of the same change. Callers that build it would need adjusting too. I would rather fix the type in one place than keep twenty casts scattered through the file.

Another option is a small helper that returns the sub-item for a menu index and name, but I don't want one here. With a properly typed field the expression is already short. A helper would add a layer without removing any real duplication, and the string keys would stay exactly as they are. Keeping the indexer lookups literal also makes the edit mechanical and easy to review.

The parameter rename from userCommanType to userCommandType in the three-handler SetNewCommandControlState overload is source-compatible for positional callers. Anyone using a named argument would break, though, so I should search the project for userCommanType: and update those call sites. The param tag in the XML comment must change with it, or the documentation warning comes back. The switch must use the new name. The behaviour there stays as it is: AddNewInfo, DelInfo and EncryptInfo are reassigned on every call before the switch. Add toggles biNewText and biFromClipboard, Del toggles biDelete, SetPwd toggles biSetPwd, and any other value only swaps handlers.

There is one edge case to keep in mind. The string-keyed SubItems lookups are unchanged, so a missing key still fails the same way it did before; none of that changes. The only behavioural difference would be a non-ButtonItem sneaking into _topMenus. Once the type is fixed, that becomes a compile-time error instead of a cast failure. The other controller cleanups going in alongside this one are renames and small corrections: _t becomes _workThread, the dataRetrevieFact typo is fixed, the bool b flag gets a meaningful name, and newInfoType is now a separate out variable so the move result no longer lands in newParentType. None of them touch this file's menu handling.

A test, or a quick manual check, should confirm that each named sub-item still raises its handler when clicked. The SearchParams overload should disable both new-text items, and the string overload should enable them. For each UserCommandType, only the expected items should change Enabled state, and the three handler fields should be replaced regardless of the type passed.